When opening or saving a workbook fails while converting a sheet to CSV or listing a workbook's sheets, the error is logged but the hidden spreadsheet application keeps running. Repeated failures leave orphaned processes behind, and these should be shut down without saving. Loading sheets into a data set can also crash when a sheet yields no table; it should produce an empty table named after the sheet instead. Finally, converting a cell value to a date strips the dots first, so a date like "01.02.2020" fails to parse. It should be read with its dots intact.

Today `SaveAsCSV` and `GetSheets` each create the spreadsheet application with `Activator.CreateInstance(ExcelApplicationType)` and hold it in a local `excel` declared inside the `try`. Their `catch` blocks only log (and in `GetSheets`, clear `answer`). The comment in `SaveAsCSV` already admits the problem: if Open or SaveAs throws, Close and Quit are skipped and the process may be left running. Because the instance is made invisible, nobody notices it, and each failed call adds another.

To fix this, the catch block needs the COM object, so I'll declare `object anExcel = null` before the `try` and assign it right after creation. The shutdown logic is identical in both methods, so I'll put it in one private static helper that takes the object. It returns at once if the object is null, which covers creation itself failing. Otherwise it sets `DisplayAlerts` to false, calls `Quit`, and calls `Marshal.ReleaseComObject`. I turn alerts off because a workbook left half-open could otherwise raise a save prompt inside an invisible instance, and `Quit` would then never finish. Each step gets its own empty `catch`. The application is already in an unknown state, so one step failing must not stop the others, and no secondary exception may escape the handler or replace the error being logged. I'm not using a `finally`, because the success path probably already closes and quits on its own, and a second quit there would be wrong. Cleanup belongs only on the failure path. The misleading comment in `SaveAsCSV` also has to change so it describes the new behaviour.

Where the helper is called differs slightly between the two methods. In `SaveAsCSV` I'll call it after logging, so the error is recorded even if shutdown is slow. In `GetSheets` I'll call it after clearing `answer` and before logging. Either order works, since the helper never throws. The early `File.Exists` return in `GetSheets` happens before any instance exists, so `anExcel` is still null there and nothing needs to change.

In the sheet-loading routine, right after `File.Delete(aTempFile)`, `aDataTable.TableName = aName` runs without a null check. The table probably comes from reading the temporary CSV, and that read probably returns null for an empty sheet, though this still needs a look. I'll substitute a new empty `DataTable` when it is null. The rest of the flow stays the same: the sheet still shows up in the `DataSet` under its own name, just with no rows. The existing comment about unique sheet names still holds.

`ExcelValueToDateTime` passes its input through `ExcelValueToString`, which the comment says removes dots, so "01.02.2020" reaches `DateTime.Parse` as "01022020" and fails. I'll trim the raw value and parse it directly, keeping the non-empty check and the else branch as they are. `DateTime.Parse` still uses the current culture, so how a dotted date is read depends on the machine's settings. That is unchanged. One behaviour difference needs checking: calling `Trim()` on a null input throws, and `ExcelValueToString` may have tolerated null. Callers need a look.

Tests should cover the following. `SaveAsCSV` and `GetSheets` on a corrupt or unreadable workbook should log the error and leave no extra spreadsheet process running, and `GetSheets` should return an empty list. A workbook with an empty sheet should load, with a table named after that sheet. `ExcelValueToDateTime(" 01.02.2020 ")` should return a date instead of throwing, under a culture that uses dots. An all-whitespace value should still take the else branch.